In the old financial tagging form, pressing the load-document button does not bring up the document stored for the chosen year. The form saves and reads its stored document under the wrong key, so a document saved for this company and year is never found and the sheet stays empty. Loading should show that year's stored document for the current company.

Today this form calls WordDocMaster_BLL.Insert and GetData with e_admin.TableName_WordDocMaster as the key argument, in three places. The first is the insert. The second is the lookup by strDocName and FyearMaster. The third is the read-back after an insert, which keeps intId and the local copy in line with the database row. That argument probably means the company id, since other callers pass CLSCompny.c_CompId there. Passing a table name instead means rows are written and searched under a value that no real company uses. I will pass CLSCompny.c_CompId in all three calls, and I should check the BLL signatures to confirm the parameter's meaning. The dataset lookup dsMasterData.Tables(e_admin.TableName_WordDocMaster) stays as it is, because that really is the table name in the returned DataSet.

Around this, the form also has to set FyearMaster and strDocName (the form's name) when it loads. The DALC query must select from CmTxDo by FYear and FlagC1, and LoadDocumentIntoSheet must actually put the file into the sheet. The read-back has to use the same key as the insert, or intId won't match. A test should insert a document for the year with FlagC1 set to the form's name under CLSCompny.c_CompId. It should then press btnLoadDocument and assert that the sheet's XMLData contains the stored text.